When the proxy option is on, this form's two web-service loops build their proxy differently from the rest of the program. The code should compile cleanly under strict typing and name the shared proxy-credential routine explicitly, so every form configures the proxy the same way.

In both retry loops, which run until `conta` reaches 3, the code calls `proxy()` unqualified whenever `cProxy.usar` is true. It then builds a `System.Net.WebProxy` from `cProxy.servidor` and `cProxy.puerto`, attaches `cr` as credentials and assigns it to `objCliente.Proxy`. The port is passed as is. It is probably not stored as an Integer, so this relies on an implicit conversion that strict compilation or a stricter compiler rejects. The bare `proxy` name inside a `TelleNor` partial class is also easy to misresolve or shadow. Another file already writes `CInt(cProxy.puerto)`, so I align with that.

I call `formulas.proxy()` explicitly and wrap the port in `CInt`. The sibling partial-class files need the same treatment so no unqualified call remains. A malformed port from creden.ps will fail at `CInt` in the same statement where the implicit conversion would have failed. A test should write a creden.ps line with the proxy flag on and check that the client's proxy gets the configured server and numeric port.